On Android, the MAUI proxy that hosts the barcode AR view refers to `BarcodeArView` without saying which one. Inside the MAUI namespace that name probably resolves to the MAUI control rather than the native Android view, so the proxy's field and its creation call point at the wrong type. The proxy should hold and create the native view so the Android build works.

Today `BarcodeArViewMauiProxy` declares `nativeView` as `BarcodeArView` and builds it with `BarcodeArView.Create(frameLayout, mode, dataCaptureContext, settings, ...)`. The file sits in `Evsanix.DataCapture.Barcode.Ar.UI.Maui`, and the handler's `ViewHandler<BarcodeArView, ...>` suggests a MAUI-side type with that name. Lookup probably finds the MAUI type before the native one in `Evsanix.DataCapture.Barcode.Ar.UI`, and that MAUI type likely has no such `Create` factory. That is why the proxy fails to compile or binds to the wrong type.

I could spell out the full namespace at each use. A using alias that names the native type is shorter, and `NativeBarcodeArView` is the name the wrapper's `OwnershipHandler<NativeBarcodeArView>` already uses, so I'll add that alias and use it for both the field and the `Create` call. Nothing else in the proxy's behaviour should change. The handler's `Context` helper and the wrapper's `Owner` setter are separate, and I still need to check how they connect to this proxy. A test should pin down that the Android target compiles and that the proxy creates the native view inside its frame layout.